Several report test files, and some library code, pack more than one statement onto a single line. Examples are an if/else with both branches on one line, several Columns.Add calls in a row, and a run of array-slot assignments. This makes the tests harder to read and review, hides which statement a debugger breakpoint or stack trace points at, and makes later diffs noisy. We want every statement on its own line, across the report test projects and related code, with no change in behaviour.

In this test file the Export helper picks between ExportToXls and ExportToPdf with an if and an else on the same line. It writes to a temp file, reads the text back and deletes the file. The fixtures build DataTables, and they add two columns per line in places, "BOID"/"DPID" and "Column"/"Column1". One fixture fills a laRow object array by setting indexes 0, 5, 6, 9, 11, 12, 13, 16 and 22 across two crowded lines, after every slot has been set to "0". Nothing is wrong functionally. The problem is that several statements share one line. A breakpoint cannot land on just the else branch, and a failure inside a one-liner points at a line that holds many calls.

The fix is purely mechanical. I split each compound line so that every statement stands alone, with the same order and the same values. For the if/else I keep the single-statement branches without braces and just put the else on its own line. That matches the brace-free style the file already uses for foreach and for loops, and wrapping the branches in blocks would be a larger stylistic shift than this cleanup calls for. Order matters for the laRow assignments only in that they all follow the loop that sets every slot to "0", and that stays true. Column order matters for the Rows.Add calls that follow, which pass values by position, so "BOID" must stay ahead of "DPID" and "Column" ahead of "Column1".

The same pattern appears in the sibling test projects: the identical Export helper, paired Columns.Add calls, and laInfo index assignments. It also shows up in library code, such as the DataTable initialisations and the braced if-blocks in the LDRakshak DLL and the JvImport column setup in BLL. Those get the same treatment so the codebase reads consistently. In the if-blocks that already use braces, I keep the braces and simply expand them over several lines.

No new test is needed, because the behaviour does not change. The existing report tests have to keep passing as they are, since they already pin down the fixture contents and the exported output. I would still run the full suites once and compare the results, so that a misplaced statement or a reordered column in a split line would show up.